When the calibration service is slow to stop, pressing Next on the start page gives up after the wait timeout, even though the service command manager is still running. The wizard should keep waiting while that manager runs, then move to the first position page with no error box.

The manager name is kept in AASVC_MGR_APP as "WizardSvcCmdMgr.exe". The wait on XLRSVC_STOP_EVT, bounded by XLRWAIT_TIMEOUT, is probably extended while that process exists. The lookup is probably by process name, which carries no extension, so a name with ".exe" never matches. The wizard then stops waiting once the timeout passes. I will drop the extension from the constant rather than trim it at each lookup. Any place that launches the manager by this name still needs a look, because it may need the extension added back. Separately, when the accelerometer is not found I will release the AccelObj COM object before throwing, so that it does not leak.

The test copies a sleeping binary named WizardSvcCmdMgr and runs it for 30 seconds. It lowers XLRWAIT_TIMEOUT to 300 through reflection and sets the stop event after 7 seconds. It should pin down three things: Next reaches position_page_1, the wizard waits well past the timeout, and no message box appears.